Uploaded files can overwrite each other on OSS. The object key combines the user id with only the current seconds value (0–59), so two uploads by the same user on the same day can get the same key. Each upload needs a distinct key.

The helper in welmetix.Utils builds the OSS key from the media type, the date, APP.UserId and System.DateTimeOffset.Now.UtcDateTime.Second. Second is just the seconds component of the current time, a value from 0 to 59. So any two uploads by the same user on the same day, in the same media folder and with the same extension, have a 1-in-60 chance of producing an identical key. That happens even when the uploads are minutes apart, and the later upload silently replaces the earlier object.

I'll use DateTimeOffset.Now.ToUnixTimeMilliseconds() instead. It changes every millisecond and already exists on DateTimeOffset, and it keeps the key format of user id plus number plus extension. A GUID would be more collision-proof, but it changes the key shape more. Two uploads in the same millisecond could still collide, but that is unlikely for user-initiated uploads. The music-upload view and the picture component build their keys the same way with ToUniversalTime().Second, so they need the same fix. A test should confirm that two uploads made a few seconds apart get different keys.